When the table handed to this form has no rows, the form shows a message and then disables itself entirely, so the user cannot close or cancel it normally and is stuck. With an empty table, only the grid and the OK button should be unusable, so the form can still be dismissed.

In the form's load handler, after the columns auto-size mode on dataGridView1 is set, the code checks whether talvefenTTab.Rows.Count is below one. If it is, it shows a MessageBox and sets base.Enabled to false. That disables every child control and the form's input as well, so nothing on it responds and the user has no ordinary way to back out. Otherwise the else branch binds the grid. The comment above the check also says the whole form is disabled.

I'll narrow this to what actually needs the data. I'll disable dataGridView1, since there is nothing to edit, and button1, which I take to be OK. Everything else stays enabled, including whatever cancel or close control the form has, so the form can be dismissed. I'll update the comment to match. A test should load the form with an empty table and check three things: the grid and OK button are disabled, the form itself stays enabled, and the message is still shown. With a non-empty table it should check that binding still happens.